In the copy action for person groups, the handler instance is stored in a variable named `contractHandler`, which looks copied over from contract code. That misleads readers about what is being copied. The variable should carry a name that matches the person group it handles.

When the user copies the selected row, the code shows the splash screen and sets the translated "InfoMessageCopy" status. It casts `DataGrid.SelectedItem` to a `PersonGroup` and builds a `PersonGroupHandler` with `_dataCollection` and that group. It calls `Copy(personGroup)` and then `ReRenderDataGrid()`. The problem is only the local name `contractHandler`: it suggests contract logic runs here, which is wrong and will confuse whoever maintains this handler.

I'll rename the local to `personGroupHandler`, matching the type and the neighbouring `personGroup` variable. The constructor arguments, the `Copy` call and the re-render stay as they are, so behaviour does not change. The variable is local to this block, so nothing else has to follow the rename. It is still worth a quick search for other leftover `contract*` names in this file. No new test is needed beyond an existing copy test, if one exists, still passing.